The special-attack cost getters in the katana and quarterstaff weapons use meaningless local names like num, num1 and num2. This makes the percentage-reduction math hard to follow. Rename them to say what they hold, with the computed costs left exactly as they are.

In WeaponSimple_Katana_New the getter takes specialAttackCost and subtracts that value times the owner's SPECIALATTACKCOSTREDUCTION stat divided by 100f. It clamps a negative result to 0.0f and truncates to int. The quarterstaff getter does the same with a hard-coded 20. The comments already explain the math: with a reduction of 25, 10 gives 7 and 20 gives 15, and 150 clamps to 0. The variable names don't explain anything, though. I'll rename the float result to cost in both getters, and rename the quarterstaff's integer to baseCost.

I'm only renaming, not pulling the shared formula into a helper. A helper would mean deciding where it lives across classes, and that is a larger change than this cleanup needs. The order of operations, the float casts, the < 0.0f clamp and the int truncation all stay as they are. A test should pin the commented cases, with reductions of 25 and at least 100, so any later refactor keeps the same values.